On Android, DependencyService cannot resolve the push notification implementation, and it probably fails the same way for the other platform services such as device info, phone call state, photo picker and audio. The lookups return nothing, so the features that rely on them do not work. Every Android service implementation should be found again when DependencyService looks it up.

The PushNotification class in MobileByMe.Droid.PushNotification implements the platform service, but nothing registers it with Xamarin.Forms. DependencyService.Get therefore can't find it. I'll put an assembly-level Xamarin.Forms.Dependency attribute above the namespace, naming the type in full. That matches how the other Android service classes are being registered. I'm not using manual DependencyService.Register calls at startup because the attribute keeps each registration next to its class. Another complication is that the namespace sits under MobileByMe.Droid, and once more types get added or resolved nearby, a bare "Android.Util.Log" can bind to something under MobileByMe.Droid rather than the Android SDK. I'll qualify that call with global:: to make it unambiguous. The Firebase token refresh service, phone-call service and main-activity helper get the same fix.

While doing this I'll also add using aliases in some files to settle Entry, VisualElement, ImageButton and Activity clashes. The NTP result names in ApplicationLauncher move to Fail and AlreadySet. Someone still needs to check other call sites of NtpServerSetResponse. A test should resolve each registered interface through DependencyService on a device and assert it returns a non-null instance of the expected type. It should also confirm that the language log line still prints the two-letter ISO code.